Instances of CClasseWDL that are dropped without calling byd() never free their instance in the VM, so those instances leak until the VM ends. Objects the garbage collector reclaims should release their VM instance. An explicit byd() should still release it exactly once.

Today byd() suppresses finalization and then calls a private method named Finalize(), which frees the instance through Module1.buf and zeroes m_pClassInstance. In C# a method with that name is not a finalizer. The runtime never calls it, and the compiler probably warns about it. So an instance that is never passed to byd() keeps its VM instance alive. I will rename the release logic to LibereInstance and add a real destructor, ~CClasseWDL, that calls it. byd() will keep calling GC.SuppressFinalize before releasing, so the destructor cannot free the instance a second time. I still need to check how buf behaves when m_pClassInstance is 0, for example for an object that never called AlloueInstance. While I am in the file I will also fold the temporary in GetMembreStatique into its condition.

The test script should keep checking that byd() removes the handle and makes nGetInstance() return 0. It should also allocate an instance inside a local function and never call byd() on it, then call GC.Collect and GC.WaitForPendingFinalizers. After that, the handle must no longer be in the VM. That handle is probably h + 1, if handles are given out in sequence. The demo script only needs tidying with a using static import and a local for Module1.gpclAccesVM.